The live capture mode (`--capture-live`) saves a PNG of the window as soon as the first Codex reading and the first PC reading have both arrived. At that point the CPU meter has no value yet, so the screenshot shows CPU as "—" instead of a percentage. The image can also show stale or mis-sized text, because the newest values may not have been laid out yet. Live captures should show a fully populated, correctly laid out window, including a real CPU figure. Smoke runs should still close as soon as the first readings are in.

Today each PC reading updates the RAM text when RAM is available, the temperatures and optionally the drive rows, calls Relayout, sets pcRead to true and calls Finish. Finish waits until both codexRead and pcRead are set. For "--capture-live" it then calls Capture; in a smoke run it closes the window. So the very first PC snapshot is enough to trigger the screenshot. CPU usage can probably only be worked out from the difference between two samples, so the first snapshot has no CPU value. Level then marks the strip unavailable and writes "—". That is what ends up in the PNG.

The fix is to not count the PC side as ready in live capture until a later reading has arrived. The file appears to track PC readings already in pcTicks, which I expect is incremented once per reading; I need to confirm that before relying on it. I will set pcRead to pcTicks>1||capturing!="--capture-live". Smoke runs and any other mode keep the current first-reading behaviour. Only live capture waits for the second reading, the first one that carries a CPU percentage. I prefer this to a separate "first CPU value seen" flag or a check on snapshot CPU data: it keeps a single readiness flag feeding the existing Finish gate. I will also update the summary comment on Finish so it says live captures wait for the second PC reading.

There is a second, smaller problem in Capture. Relayout and the text changes happen synchronously just before Finish runs. RenderTargetBitmap renders whatever the visual tree holds at that moment, and it does not run a layout pass. Freshly changed text blocks, or a window whose size Relayout just changed, may not be measured and arranged yet. Their ActualWidth and ActualHeight could also be stale, and those values size the bitmap. Calling window.UpdateLayout after the closed check and before reading the DPI and sizes makes the bitmap match what the user would see.

Edge cases: if the PC timer stops after one tick, a live capture never fires and the process stays open. That depends on the timer continuing, which it should in normal runs. The closed guard in Capture still protects against capturing after shutdown. Codex may finish after the second PC reading or before it; Finish runs on both paths, so the order does not matter. pcRead becomes true again on every later reading, and Capture closes the window, so there is no repeat capture.

A test should run the live capture and check that the saved PNG shows a numeric CPU percentage, not "—", and that the text is laid out without clipping. It should also confirm that a smoke run still closes after the first Codex and PC readings, without waiting for a second PC tick.